Several seat-configuration views watch their table's ItemsSource so they can refresh the plus button's visibility. The handler they use has a vague name, ThisIsCalledWhenPropertyIsChanged, which says nothing about what it reacts to. In two combined-functions views the Loaded and Unloaded hooks also call RemoveValueChanged and AddValueChanged on observableCollection rather than on the ItemsSource descriptor used at construction. The handler should get a descriptive name, and every view should hook and unhook it consistently.

In this restrictions view the constructor attaches a handler to the ItemsSource descriptor of RestrictionsTableTable. RestrictionsViewNG_OnUnloaded detaches it, and a later method removes and re-adds it before calling CheckPlusButtonVisibility. All of this works, but the name ThisIsCalledWhenPropertyIsChanged hides which property matters. I am renaming it to OnItemsSourceChanged and updating the subscribe, unsubscribe and re-subscribe sites here. Nothing else changes. The remove-then-add pattern stays, so loading twice still leaves only one subscription, and the null check on descriptor stays as it is.

The same handler name exists in the combined-functions views, so I am renaming it there too and keeping the code uniform. That review turned up a real problem in two of them. Their Loaded and Unloaded lambdas call RemoveValueChanged and AddValueChanged on observableCollection, while the constructor subscribes through itemsSourceDescriptor. That makes the unload cleanup inconsistent with the subscription it is meant to undo, so the strong reference the comments warn about probably survives. I am pointing those lambdas at itemsSourceDescriptor. A test should check three things: changing ItemsSource after load updates plus-button visibility, repeated load/unload cycles never fire the handler more than once per change, and after unload the handler no longer fires.